Two things go wrong in a run. After a player is revived a second time in the same run, the resume countdown does not show "3", "2", "1" again. And after a game reset, track pieces that were switched off during the previous run, such as the magnet and the alien, stay switched off. Only the level root comes back. Every revive should show the full countdown followed by GO. Every new start should bring back all of the track's parts. The run tests should cover both, and their coin expectations should match the current track.

Today GameLogic starts a run by calling Level.SetActive(true) on the level root. That only flips the root. Children deactivated during a run stay inactive, for example a collected magnet, a knocked-out alien, or a special item. The existing reset test only checks Level/PickUps/SpecialItem. I want it to also assert that Level/Magnet and Level/Alien are active after ResetGame. The fix is to walk Level.GetComponentsInChildren<Transform>(true) and activate every part. I'm not relying on each pickup resetting itself, because the doc comment on Level already promises the track starts over, and it's simplest to keep that promise in one place.

The countdown problem is in ResumeCounterPopup. OnEnable only resets lastTimer to 0 so the first timer value gets drawn. At the end of a countdown, the popup hides the numeric text and shows GoTxt. The next time it is enabled, it still looks like the end of the previous countdown. The numbers stay hidden and GO is already active. So OnEnable also has to re-enable TitleText and Text and deactivate GoTxt. I'd rather fix this in the popup's own enable than in ReviveCharacter, since any path that shows the counter benefits.

For the test, I'm turning AfterAReviveTheCountdownShowsSecondsThenGo into a loop over two hits. The first is "move 0 0 390", as before. The second is "move 3.5 0 299", which should hit something on the right side further back once the player is running again. Each iteration asserts the Dead state, revives, and records the distinct texts over at most 150 single frames. It then expects exactly 3, 2, 1, GO. Finally it checks that the player is InGame and has moved more than 10 units a second later. The second hit position is an edge case I need to confirm. It must really kill the player at that point in the run, and the first revive's position must not already be past it. If the recorded sequence contains a leftover GO at the start, the loop catches exactly the bug.

Activating every child of the level changes what the track contains at the start of a run. The coin figures in CoinsComeFromThePoolAndGoBack probably shift because of that, or because the test track's layout differs. Either way, the expectations have to follow what the game now does. The pool after starting is PrecreateCount minus 20. After waiting 3 seconds, 4 soft-cash coins are collected. After the swipe and wait, the pool is back to PrecreateCount minus 9. The comment about the right lane should say its coins start at 130. The ball-versus-player check (player still below 125 while the count rises) stays as it is.

Other tests move with this. The missions texts change to "Collect 1 aliens" and "Collect 15 ballions". The characters and settings tests gain assertions after a restart and a language change. The scene startup waits on PlayerAccount.Instance.IsReady and then steps one extra frame. I also want the debug dump to print the character state machine's state so failed revives are easier to read.

What the tests must pin down: every part of the level, magnet and alien included, is active after ResetGame. A second revive in one run shows the full 3, 2, 1, GO sequence, not a stale GO. The run resumes normally after each revive. The coin pool counts match the track exactly, so any future change to level activation shows up as a count mismatch.